The serial-port field that holds incoming data in the drop-off screen is spelled "recieved_data", and that misspelling is repeated in every receive handler that reads from the port and passes the text to the UI. The name should be spelled "received_data" everywhere, so that searches find it and reviewers stop tripping over it. Behaviour must stay exactly the same.

Each of the three serial receive handlers, including Receive_CAS, does the same thing. It checks serial.IsOpen, stores serial.ReadExisting() in the class field, sleeps 500 ms, and then calls Dispatcher.Invoke with DispatcherPriority.Send and an UpdateUiTextDelegate wrapping WriteData, passing that field. The field is declared next to boGet in the DropOffRoyal class as "string recieved_data". I am renaming the declaration and every use to received_data. A rename is all this needs. Adding a local variable or restructuring the handlers would change more than the spelling fix calls for. I keep the Thread.Sleep(500), the dispatcher priority and the existing comment as they are, so the handlers still behave the same.

Because the declaration lives in another part of the partial class, both places have to change together or the build breaks. I still need to search the whole project for any other use of "recieved_data", such as in WriteData or a sibling screen with its own copy, and rename those as well. No test is needed beyond a clean build. If any handler test exists, it should confirm that the text read from the port still reaches WriteData unchanged.